Controllers built on the shared API base class cannot easily fetch entities filtered by a query's own keyword, show a display text for a code, or reach the department and BI domain services. Each controller has to rebuild this itself. These helpers should live on the base class so every controller gets them.

The base controller already has a generic GetEntities that takes an expression, a BaseFilter and child includes. It also has a static WithKeyword that combines an expression with a KeywordFilter, matching when the number or name contains the keyword. What is missing is a way to hand over the filter's own keyword as a predicate without writing out a lambda each time. Now that KeywordFilter exposes a Predicate (a KeywordPredicate wrapping itself), I can add an overload that takes that predicate. It calls WithKeyword with a null expression and predicate.Filter, so the entity type only fixes the expression at the point of the call. I still need to check that WithKeyword handles a null base expression and a null keyword without throwing.

TranslateCode just returns the code for now, since there are no multilingual resources yet. serviceContext gives controllers lazy lookups of IFMDepartmentService and IBIService through ServiceLocator, so the controllers take no new constructor dependencies. Tests should pin down that the keyword overload filters the same way as an explicit WithKeyword call, and that an empty keyword returns everything.